When a dragged piece is stepped back along its recorded path and runs out of recorded positions, the touch handler can throw an index error, and the piece does not land reliably at its starting spot. It should return cleanly to the scan position, the same way in every level.

In the fallback branch of the touch handler, the code decrements `j` and then immediately reads `pos[j]`. When `j` was 0, it becomes -1 and `pos[-1]` throws. Inside the `NewRay.flag` block, the same decrement-then-index happens again. That block's `j==-1` case also places the piece at `TempPos`, not the scan origin. So both ways of running out of history crash, and the `TempPos` case is never reached. I could clamp `j` at 0, but that leaves the piece on its first recorded step rather than where it started.

Instead, after each decrement I check for `j==-1` and place the piece at `scanPos`. I also switch the existing `TempPos` fallback to `scanPos`, so every exhausted path ends at the same point, with z still at -1. The same copy-pasted block sits in the other `MyTouch` scripts and needs the identical edit. A test should cover one or two recorded positions, with `NewRay.flag` both true and false. It should check that no exception is thrown and the piece ends at `scanPos`.